The city test suite has two weak spots. The library level-up test calls the level-up handler before checking that all city lots are active, so it never shows the lots are unlocked by the upgrade itself. The citizen thought-bubble test never checks that a voice-over clip plays. Both gaps should be closed.

In the library upgrade test, `info.OnUpgradeBuilding` is followed by a check that the library is at level 1. Then `hud.onBuildingLevelUp(library)` is called, and only after that are the `CityManager` lots checked for `activeSelf`. Because of that order, the lot check could pass only because the level-up callback turned the lots on. I want to run the lot check first, so it pins down that the upgrade alone leaves every lot active. After that I call `onBuildingLevelUp`, which still has to produce exactly one `ConquestArrowBounce` whose arrow is parented under it.

In the bubble test we confirm a bubble and a thought appear, but nothing covers audio. While the bubble is up, I'll assert that `AudioSceneController.getController("voice").clip` starts with "Sounds/voice_over/". That ties the bubble to its voice line without hard-coding a specific clip. The check has to run before the 105-frame advance, because the bubble is destroyed by then. Whether `clip` is a path string should probably be confirmed first.